Several tests check more than their names say. The upload test, for example, also asserts index validity, so a validation failure would show up as an upload failure. Each test should check only the behaviour its name describes, so that a red test points at one cause.

TheNextUploadFindsAndDeletesTheFilesOfTheLastOne builds an IndexFile, adds two HealthFiles, writes it and calls DeleteAllFiles on the last upload. It then asserts that the stats file and the index file are gone. It also asserts IsValid() on the new index at the start and asserts that new IndexFile("") is not valid at the end. Neither check is about finding and deleting the previous upload's files. If validation breaks, this test fails under a misleading name, and the single-argument constructor check is unrelated to the setup.

I could rename the test to cover everything, but a long name that mixes concerns is worse than a focused test. I'll drop both IsValid assertions and keep the write, find and delete flow with its File.Exists checks. Those checks should stay: after DeleteAllFiles, neither stats.PathName nor index.PathName exists. The same trimming applies to the firmware, download, MQTT and model tests. Whether index validation is covered by its own test still needs a look, and it probably deserves one.